The pipeline list in the welding management module has an export button, but nothing checks that it works. When no table is chosen in its dropdown, the page should warn "请选择要导出的表". With either choice, it should open a window whose page downloads an Excel workbook. That workbook should have a sheet of the pipelines and a sheet of their joints. We want this export covered by tests, so a regression in a download that users rely on is caught. The same check should be reusable for other pages that export workbooks.

Right now the smoke test walks every .aspx file under the WeldingManage folder and opens each one. A skip list of pages that need a record or a configured audit flow keeps some out of that walk. The export windows, PipelineManageOut and PipelineManageOut2, are not in the skip list, so they get opened bare. They probably expect to send a file rather than render a page, so opening them like ordinary pages says nothing useful and may just fail. I'll add them to the skip list and exercise them properly from the pipeline list, the same way the comment already says record-dependent pages are handled.

The new test builds a pipeline with joints using PipelineWithJoints and opens PipelineManage.aspx. It first clicks btnOut with no drpOut value and expects the prompt script. Then, for each of "1" and "2", it clicks btnOut with that choice, takes the window URL from the response, and fetches that URL the way a browser would with a GET. I'm not going to parse HTML here. The response is an xlsx file, which is a zip, so I open it with ZipArchive and read xl/sharedStrings.xml plus the xl/worksheets/sheet* entries, sorted by name.

Cell text usually sits in shared strings, so the ISO number should show up there. Row counts are easiest to check by counting "<row " in each sheet's XML. I expect 2 rows in the pipeline sheet, a header plus the one pipeline, and 3 in the joint sheet, a header plus the two joints. I'm assuming both choices produce the same two-sheet workbook; if not, the assertions will tell me.

I'm making the workbook reader internal static. The WeldingProcess tests have their own joint export, JointInfoOut, and can call this helper instead of duplicating the zip handling. To fetch bytes I'm reusing PostBackForBytes with an empty event target on a synthetic Page built from the window URL. Whether that actually sends a GET for an empty postback still needs a look. The sorting of sheet names only works while there are fewer than ten sheets, which is fine for these exports.